The helpers in this file — stripping the alpha channel from a colour string, showing and hiding a busy indicator, checking for a .pdo filename, and reporting an error to crash tracking — can only be called as plain static calls that take the object as an argument. Call sites read awkwardly, and error reporting can attach at most one extra key/value pair of context. The helpers should read naturally on the objects they act on. Error reporting should accept any number of context pairs, including none, so crash reports can carry richer diagnostics.

RemoveAlphaChannel, ShowProgress, HideProgress, IsPdoFile and TrackError are static methods in loadpad.Helpers, each taking the object it works on as its first parameter. TrackError takes one optional KeyValuePair that defaults to default(KeyValuePair<string,string>). It adds the pair to the crash dictionary only when the key is non-null, so a caller cannot send more than one piece of context.

I'll put `this` on the first parameter of each so they become extension methods. Old static-call syntax still compiles, so existing callers keep working, and I can move call sites to the fluent form as I touch them. The header-writing code already changes to hexcolor.RemoveAlphaChannel() and GetHexColor on TotalColor. For TrackError I'm using a params array instead of adding overloads: zero pairs means no extras, and any count can be passed. I'm keeping the null-key check inside the loop, because a caller may still pass a default pair and that shouldn't reach Dictionary.Add.

Edge cases. Two pairs with the same key, or a key that collides with the keys the method already adds (such as "inner exception"), would make Dictionary.Add throw. That probably deserves a look, since throwing during error reporting is bad. Positional callers that pass a single pair still bind correctly through params; named-argument callers using additionalInfo: with one pair probably need checking. Tests should cover: no extra pairs, several pairs all appearing in the dictionary, a default pair skipped, and IsPdoFile/RemoveAlphaChannel unchanged when called as extensions.